The drawing routines pass a boolean named `flag` down from the feature-drawing layer into the lookup table's area and point drawing, and on into depth handling. The name says nothing about its meaning, so callers and maintainers cannot tell what it controls. Give it a descriptive name without changing behaviour.

The same bare boolean `flag` threads through several layers. `DrawAreaFeature` and `DrawPointFeature` take it. They hand it to `lookupTable.DrawArea` and `lookupTable.DrawPoints`. Those forward it only to `DrawDepthArea` (for `DEPARE02`) and `Depth01Process` (for `SOUNDG02`). So it only matters for depth areas and soundings, and it tells those routines whether the depth values refer to a different datum. Naming it `otherDatum` says that at every hop. I prefer renaming over wrapping it in an enum or a settings object, because it is a single yes/no passed straight through, and a rename keeps the change mechanical.

The rename touches only parameter names and the call sites that use them. Positional callers compile unchanged. Any caller that passes it by the named argument `flag:` would break, so I still need to search for that. I should also probably rename the matching parameter in `DrawDepthArea` and `Depth01Process` for consistency, after checking them. There is no behaviour to test beyond the build succeeding and depth rendering staying the same.